The data-access assembly has moved from the Obneza.TalvoZoDAL namespace to Obneza.HsHotelDAL. The housekeeping employee-select form still points its binding sources at the old namespace, so it no longer compiles and the designer cannot resolve its data types. It needs to reference the new namespace.

In FrmEmployeeSelect's designer code, DepartmentbindingSource is typed against Obneza.TalvoZoDAL.EmployeeDataSet.DepartmentsDataTable, and EmployeeBindingSource against Obneza.TalvoZoDAL.EmployeeDataSet.EmployeesDataTable. The DAL namespace is now Obneza.HsHotelDAL, so those typeof expressions refer to types that no longer exist. Other forms in the project are being updated the same way, for example the cashier forms and their binding sources, and the TalvoZoEnvironment and TalvozoMessage references become HsHotelEnvironment and HshotelMessage.

The fix is a prefix-only rename inside the typeof expressions. The type path under the namespace stays the same: EmployeeDataSet, then DepartmentsDataTable or EmployeesDataTable. I edit the designer file directly so the rest of the layout is left alone. A namespace alias or a using directive would be harder to maintain, and the designer regenerates full type names anyway. The code-behind for this form probably uses the same old names and still needs a look. A build of the project, followed by opening the form in the designer, should confirm that both binding sources resolve.